The effect pack's orbiting demo camera has no test coverage. I want the match job test to check that, placed in no scene, it circles its centre at the expected rate and keeps its radius and height. It should also check that it holds still while rotation is globally switched off.

CFX_Demo_RotateCamera comes with the effects pack and moves a camera around a rotationCenter transform. A static rotating flag lets it be paused. Nothing in the match job test exercises it, so a regression in how the engine host drives its update, or in the flag, would go unnoticed. I'll build the camera with SceneKit.Make at (0, 2, -5), outside any scene, and attach the script with a centre object made at the default position. At 30 degrees a second, one second should carry it to about (-2.5, 2, -4.33), with the radius of 5 and the height unchanged. Comparing to two decimals absorbs float drift.

Next I clear rotating, wait another second, and expect the position to be exactly unchanged. The flag is static, so I restore it to true before asserting, so that a failing assertion can't leak a paused state into later tests. The existing check that EngineHost.Errors is empty still closes the test.